The debug log line in movingObject's movement setup builds its message through a nested chain of RuntimeServices.op_Addition calls. This is hard to read and odd in a C# MonoBehaviour. It should read as ordinary C# string building and print the same message as before.

In the branch that queues all the legs at once, the code logs PerformanceLimiter.CrapDevice, the literal " - ", this.OverridePerformanceLimiter, the literal " time: " and this.internalTime. It does this by nesting four RuntimeServices.op_Addition calls. It is unclear why that helper is used here, since plain C# string concatenation does the same job. The nesting hides the message's shape and makes the line hard to edit. I'll replace it with one chain of + operators, keeping the operands and literals in the same order.

The first operand may be a bool or another non-string value, so I need to check that the + chain still gives a string. C# turns the whole chain into a string as soon as it meets the string literal " - ". The bool and the float get formatted with their normal ToString. The helper probably formats them the same way, but I'll check the output against the old log. Nothing else calls into this line. The loop below, with its delay of i * (movementDuration + pauseDuration), stays as it is. No test applies beyond checking that the logged text is the same.